The TreeImpact values are named inconsistently across the dashboard. Different files refer to the same impact levels as Children, CurAndChild, Hierarchy, StructurallyAffected, Location, CurNode and NotAffected, so the code and its comments contradict each other. All dashboard code should use one shared vocabulary so the dependency logic reads the same everywhere and compiles against a single enum.

This Depends override calls base.Depends first. If the result is TreeImpact.Children, and the changed node is neither this node nor one of its ancestors, it lowers the impact to None. The base class classifies change types as either a local impact or a tree-wide one, and the refresh switch elsewhere branches on those two kinds of result. The names differ from file to file, though, so the enum clearly needs one set of names: None, Localized and Broad. In this file the fix is only a rename. The check compares against TreeImpact.Broad, and the comment says Broad. The condition itself stays exactly as it is.

The other overrides, the base TreeChangeTypeImpact mapping and the refresh switch all have to move to Broad, Localized and None together, or the build breaks. A test should confirm that an unrelated node still gets None for a Broad change, and that this node and its ancestors keep Broad.